When an options sub-category is listed before its parent category, the Options tree can come out wrong. The same sub-category may be added more than once, or the build loop's count of categories still to place goes off. Every category should appear exactly once, under its parent, whatever order the categories are declared in.

The tree is built in passes. A category is added only if a lookup by its name finds nothing. A top-level category goes straight into `treeViewOptions.Nodes`. A child goes under its parent once the parent is present; otherwise it waits for the next pass. Each placement decrements `count`. The guard relies on `FindTreeNodeByName`, and that probably does not find nodes nested below the top level. If so, a sub-category placed on an earlier pass looks new again on later passes. It is re-added and `count` is decremented again. Nodes are also created with only their text set, so they carry no key.

My fix uses the tree's own keyed search: `Nodes.Find(category.Name, true)` searches all levels. That only works if every node has a key, so both add calls become `Add(name, name)`, setting key and text together. Parent lookup can keep using `FindTreeNodeByName`. The test should insert sub-categories ahead of their parents, rebuild the tree by switching tabs away and back, and check each top-level node's children, so that any duplicate or misplaced node shows up.